The boolean-to-visibility converter uses local names that are hard to read: a PascalCase local `IsReversed` that looks like a property, and cryptic short names like `iv`, `tiv` and `v`. Readers have to decode them to follow the REVERSE logic. The converter should read clearly and follow normal C# local-naming conventions. Its behaviour for every input and parameter stays exactly as it is.

Today Convert takes a bool or a bool? and treats a null bool? or any other type as false. It flips the result when the parameter's string form is "REVERSE" and returns Visible or Collapsed. ConvertBack treats anything that is not a Visibility as Collapsed, maps Hidden the same way as Collapsed, and returns the reversed flag or its negation. The logic is fine. The problem is naming. `IsReversed` is cased like a member, and `iv`, `tiv` and `v` say nothing about what they hold. I am renaming them to `isReversed`, `isVisible`, `nullableValue` and `visibility`. I am not restructuring anything, for example collapsing the bool/bool? branches with pattern matching. That would mix a behaviour-sensitive edit into what should be a pure readability pass, and the comments about null and non-bool inputs describe the current flow as written.

Because only local names change and no signature changes, nothing outside this method can break. XAML bindings and the "REVERSE" parameter string stay as they are. I am doing the same cleanup in the companion converters, the file-info model and the parent-finding helper, so the codebase reads consistently. The existing behaviour is worth pinning in a test. Convert should give true→Visible, false→Collapsed, a null bool?→Collapsed, a non-bool→Collapsed, each flipped under REVERSE. ConvertBack should give Visible→true, Hidden→false, Collapsed→false, a non-Visibility value→false, each inverted under REVERSE.